The magnifier control leaks a bitmap every time it copies its on-screen pixels: the previous buffer image is replaced without being released. Its paint handler also draws that buffer outside the lock that guards the copy, so a paint can read the image while it is being swapped. The magnifier should stay stable and stop leaking GDI resources during long sessions.

Right now copySourceControlImageToBufferImage takes LockObject, assigns a new Bitmap(width, height) to bufferImage and fills it from the control's graphics. The old bitmap is never disposed, so every refresh leaves an undisposed GDI bitmap to the finalizer. In OnPaint, the border is drawn inside the lock, but the final e.Graphics.DrawImage(bufferImage, ClientRectangle) runs after the lock is released. That means a copy on another path can swap bufferImage while paint is drawing it.

I'll dispose the current bufferImage before creating its replacement, and I'll move the ClientRectangle lookup and the DrawImage call inside the existing lock. The disposal is only safe if every reader of bufferImage holds LockObject, and that is exactly why the paint call has to move. bufferImage must also be non-null the first time the copy runs, which still needs checking. I'll widen the summary comment so it says the lock covers all of OnPaint's drawing. A test should refresh the magnifier many times and confirm that GDI handle counts stay flat and that painting never throws on a disposed image.